When exporting a record type diagram, states whose Type is 'Action State' pass validation but get no statedef in the output. Their transitions then point at states that were never defined. Both kinds of state should be exported. Two smaller problems should also be fixed. Cancelling the rename dialog in ModifyExist mode leaves the dialog undisposed. After an error, the exporter deletes the target file even when this run never recreated it, which can destroy a user's existing file.

The state loop selects rows with PageID, Type='State' and a name other than the initial state. A comment admits that Action States are validated but skipped. The fix is to widen the filter to (Type='State' or Type='Action State') so export matches what validation accepts. I am changing the filter rather than adding a separate pass for action states, because the loop body, including the ModifyExist branch, applies to them as-is. In the ModifyExist rename loop, one FormError is created before the loop and disposed after it. A Cancel throws out of the loop and skips that Dispose. I'll dispose the form right before the throw, which is simpler than wrapping the loop in try/finally, and update the comment.

In the cleanup, any error deletes FileName if it exists. If the failure happens before the file is opened for writing, that deletes a file this call never touched. I'll also require writes != null, which probably marks that this call has recreated the file. The Russian comment needs to say the same. A test should turn 'Done' into an Action State in an existing diagram and check that the CreateNew output contains ADD statedef ( "Defect", "Done", "", 2, "", ""). The existing state_legal_action assertions should keep passing.